In the check record view, if I tick a check-type tag in a record row, then run a new date search that no longer shows that row, and then pick a tag in a row that is still shown and press Preview, the preview also includes the type from the row that is gone. For example, a colour-vision result appears that I can no longer see or untick. Preview should include only tags that are ticked in rows currently on screen. Hidden selections should not leak into the report.

When the preview request is built, the view loops over mCheckItemTagViewList and adds GetCureCheckTypeIdItem() for every tag whose IsSelect is true. The tag views appear to be pooled. When a new search shrinks the list, the tags of vanished rows probably go back to the pool without their selection flag being cleared. IsSelect alone therefore also catches hidden tags. I think the guard that reports "该检查类型已选择！" probably reads the same flags, but that still needs a look.

I could reset IsSelect whenever a tag is freed or a new search runs. That depends on every release path clearing the flag, though, and there may be others I haven't audited. A narrower fix is to make the request builder also require !IsFree(), so only shown tags count. The request comes out right no matter how the pool handles flags. I'll update the comment there to say that a hidden pooled tag keeps its flag. I should check whether other consumers of IsSelect, such as the duplicate-type check, need the same guard. A stale hidden flag could probably still block a legitimate choice there.

For the test, I'll seed two records: an older one with stereo and colour results, and a newer one with only stereo. I'll widen the date range and tick the colour tag on the older row. Then I'll narrow the range to today so only the newer row remains, tick its first tag, and preview. The RDS text should read 80" and Colorvision must not be shown. The Tag helper is currently a local function inside one test, so it has to move to a static method on the class so the new test can use it.